Every local player that gets created stays subscribed to formation-change events on the static inventory event hub. Old local players are therefore never collected, and stale ones keep reacting to formation changes. Only the most recently created local player should receive these events.

Right now the PlayerLocal constructor adds Event_OnLocalFormationSet to InventoryEvents.Instance.OnFormationChanged, and the only removal is in the finalizer. That removal can never run while the subscription exists, because the static event holds a delegate to the instance and keeps it reachable. So each new local player piles up another live handler, and every one of them responds to formation changes. I keep a static reference to the current listener. When a new PlayerLocal is built, I unsubscribe the previous listener's handler before subscribing the new one. That releases the old instance without needing a new dispose call path that callers would have to remember.

I leave the finalizer in place as a harmless fallback and reword its comment and the constructor's so they stop claiming the finalizer is what ends the subscription. On the first creation the static is null, so the guard skips the unsubscribe.

The static reference itself keeps the latest player alive until it is replaced. That seems acceptable, but it is worth noting. Whatever code creates local players may still need a look to confirm it expects only one active at a time.

A test should create two local players, fire a formation change, and assert that only the second player's handler runs.